Several public and private methods on CardManager take single-letter parameters such as `b` and `s`. These include SetBlackJackOrTutorialStatus, MapStatus, WriteInQuestion, SetPermissionToCheckDeath and the MagicItemsAnimation coroutine. From a call site or an IntelliSense tooltip you cannot tell what a bare `true` or string means, for example whether MapStatus(true) means the map is open. The parameters should have descriptive names so the call sites and the method signatures explain themselves. Behaviour must stay exactly as it is today.

Each method on CardManager just forwards its one-letter argument. SetBlackJackOrTutorialStatus stores `b` in _isBlackJackOrTutorialRunning and passes it to CardController.instance.SetAssistButtonsSuppressed. MapStatus writes `b` into _isMapOpen. WriteInQuestion puts `s` into _question.text and then calls TextMeshProSizeController.instance.UpdateTMProWidth. SetPermissionToCheckDeath sets _permissionToCheckDeath. MagicItemsAnimation uses `s` only as the argument to _cardAnimator.SetTrigger. The meaning of each parameter is already clear from the field or call it feeds, so I name the parameter after that: isRunning, isOpen, text, permission, and animatorTrigger. The last one states that the string has to match a trigger name on the animator, which is the part a caller is most likely to get wrong.

This is a rename of parameters only. The method names, parameter types and bodies stay the same, so nothing that calls these methods positionally needs to change. The only risk is C# named arguments, such as MapStatus(b: true). Those would break at compile time, so I should search the project for `b:` and `s:` at call sites of these methods. Unity inspector event bindings match by method name and signature, not by parameter name, so they are probably unaffected.

CardController has its own MapStatus(bool b), and CardManager.MapStatus is called alongside it in flows like MagicItemsAnimation. I'll rename that parameter to isOpen as well, including its debug log and its `if` check, so both classes read the same. No new test is needed beyond making sure the project compiles and the existing flows still behave the same. If any play-mode test covers map open/close or the magic item animation, it should still pass unchanged.